When an image XML document has no IMAGE element, the helper methods that read the image value throw a NullReferenceException instead of returning their default result. They should treat a missing IMAGE element like a missing VALUE attribute and return the default.

Two helpers in this file load an image XML document and select "//xsd:IMAGE" with the namespace manager. One returns the VALUE attribute as a string. The other decodes it from base64 into bytes. Each checks whether imageNode.SelectSingleNode("@VALUE") is null before using it. Neither checks imageNode itself. SelectSingleNode returns null when nothing matches, so a document without an IMAGE element makes the call on imageNode throw, when it should just leave result at its default.

The smallest fix is a null-conditional on imageNode inside the existing condition. If imageNode is null, the expression becomes null, the comparison with null is false, and the body is skipped. The body can keep calling imageNode.SelectSingleNode directly, because it only runs when imageNode is non-null. A separate guard clause would work too, but this keeps both methods' structure as it is. The base64 path can still throw on a malformed VALUE, which this change does not touch. Tests should feed each helper XML with no IMAGE element and check that it returns the default without throwing. They should also confirm that a valid IMAGE with VALUE still returns the value.